Closing the song information dialog with its title-bar close button can still change the song, probably because the caller cannot tell it apart from OK. Only OK should apply edits; any other way of closing should leave the song's name and master frequency untouched.

Right now the dialog's OK handler validates the fields and, if there is no error, simply calls Close(). A modal dialog closed that way ends with the same kind of result as one closed from its title bar. So the code that opens it probably has no reliable way to know whether the user confirmed the edits or dismissed the dialog. I will have the handler set DialogResult to OK instead of calling Close(). A modal form closes itself when its DialogResult is set, so OK still closes it. The difference is that every other exit now ends with a result other than OK. I still need to check that whoever shows the dialog applies the values only when the result is OK, and that the other dialogs follow the same rule.

The test opens the dialog from songInformationToolStripMenuItem and types "Lost" into songNameTextBox. It then calls Close() on the dialog directly, which is the title-bar path. It asserts that the song name is the one read before opening and that MasterFrequency is still 1000000. The existing OK-path test that follows must keep passing, which proves that OK still applies the edits.